The `show` text output is missing things that a tester working through the scripted harness needs. It does not say which warp-mode button is selected. It does not show the route or swipe the touch controls are following. It lists only started sounds, not stopped ones or parameter values, and it says nothing about trophies. Without these, warp mode, touch play, audio and achievements cannot be checked from text.

Right now `Show` builds its report from the grid, `ShowWorld.Append`, visible texts and interactable buttons. Then it drains `FMODUnity.RuntimeManager.DrainLog()`. From that log it keeps only the lines starting with "start", strips the first six characters, and prints them as "sounds:". Everything else in the log is thrown away, so stops, fade-outs and parameter changes are lost. Warp mode and the touch path state are never printed.

I'll hand the raw drained log to `SceneSound.Log`, which sorts it into started, stopped (with "(fade)" for fade-outs) and the last value of each parameter. Parsing the sound log belongs next to `SceneSound.Volumes`, not inline here. The drain must still happen exactly once per show, or lines would vanish between calls. `SceneWarp.Append` and `TouchInput.Append` go right after the world description. Both return early when warp mode or the pathfinding input is inactive, so ordinary output stays unchanged. A trophy line follows the sounds; `ShowTrophies.Line()` still needs a look to confirm it returns an empty string when there is nothing to report. Tests should pin the "sounds:", "stopped:" and "parameters:" formats, plus the warp "selected" line while warp mode is enabled.